The date-difference function that takes a start date, an end date and a unit string ("y", "m", "d", "md", "ym", "yd") is hard to read and review. Its locals use positional names that don't say which date is the start and which is the end. The "yd" branch uses cryptic names for the elapsed interval and for the shifted start date. Every comparison has to be decoded before anyone can judge whether it is right. The goal is clearer naming throughout that branch logic, with every result and error message exactly as it is today.

Right now the function checks that the start date is not after the end date and returns a Num error otherwise. It converts both values with ToDateTime into locals named dateTime1 and dateTime2, and computes an anniversaryReached flag from their months and days. It then switches on the lower-cased unit. Each case reads those two locals over and over: year and month arithmetic for "y" and "m", a floored TotalDays for "d", day wrapping for "md", month wrapping for "ym", and the day count since the last anniversary for "yd". Nothing in that logic is wrong for this task. The problem is readability. With the names 1 and 2 the reader has to remember which one is the start before each comparison means anything, and that matters most in lines like endDay < startDay, where swapping the operands is an easy mistake to miss.

The "yd" case is the worst. It declares a TimeSpan named fstY2 in both the same-year branch and the cross-year branch. It also builds a DateTime called dateTime1Custom, which is really the start date moved to its last anniversary on or before the end date. The comment next to it says exactly that, but the name does not.

My plan is a rename and nothing more. dateTime1 becomes startDateTime and dateTime2 becomes endDateTime, matching the startDate and endDate parameters they come from. In "yd", dateTime1Custom becomes lastAnniversary and both fstY2 locals become elapsed. Reusing elapsed in the two branches is fine in C#, because the if and else bodies are sibling scopes and the original code already declares fstY2 twice in the same way. I considered deeper cleanup: renaming fstY in "d" and fstResM in "ym", or pulling the repeated year and month arithmetic into helpers. I am leaving those for now. Mixing structural changes into a rename makes the review harder and risks a change in behavior. The point here is a change that can be checked by eye and obviously preserves semantics.

The thing to watch is that no operand gets swapped or dropped during the rename. Every comparison and subtraction has to keep its direction. The "m" case compares the start day to the end day with <=, "ym" subtracts a month when the end day is less than the start day, and "md" uses >= with a fallback that references the start day and then the end day. I will also keep anniversaryReached exactly as it is. Both "y" and the ydYear choice in "yd" depend on it, and so does the Math.Min clamp with DaysInMonth that keeps a 29 February start valid in a non-leap year. The error messages, including the default-case text, do not change.

No other code should need to change. The renamed names are all locals inside this method, and the parameters and return types stay the same. Callers probably do not care, though I will still search the project for any reflection or string-based references, just to be sure.

Tests should pin down the current outputs so the rename is proven neutral. For each unit I will cover a pair where the anniversary has been reached and one where it has not. I will add end-of-month cases such as 31 January to 28 February for "m", a 29 February start with "yd" crossing into a non-leap year, same-year and cross-year "yd" inputs, and the Num errors for an unknown unit and for a start date after the end date. The expected values are whatever the function returns before the rename.